The start screen's window buttons for minimize and maximize do nothing visible in the player today: calling Main.win_min or Main.win_max through the script leaves no trace. They should reach the native window layer the way the start button's message box already does. Then a scripted session can confirm that minimizing and maximizing actually happen, in order.

The player test drives a script through the start screen. It opens the parameter panel, toggles Dui7, confirms with SetView.OnOk_Click, then presses the game button and exits. The third screen already records one native call as a user32 line, the MessageBoxW for the empty product ID. Main.win_min and Main.win_max should produce similar traces, probably ShowWindow with a minimize and a maximize command. That lets the script prove the buttons reach the window layer rather than being silently swallowed.

I'll put both calls into the script right after the settings are confirmed and before OnGameclick. That way their output lands in the same screen as the MessageBoxW line. The assertion should pin the exact text "[user32] ShowWindow(1, 2)" followed immediately by "[user32] ShowWindow(1, 3)" on the next line. That checks both the arguments and the order, minimize then maximize. The existing checks must keep holding: the 28, netState 0 prefix, the message box text, and the saved SevenHu setting. Closing is handled separately through state 59 in the toolbar tests, so win_close stays out of this script.